When a path passed to `ProcessPath` ends with a backslash, the backslash is dropped and nothing replaces it, so "data\" comes back as "data". Callers that join a file name onto the result then get wrong paths. A trailing backslash should become "/", giving "data/".

`ProcessPath` is meant to make sure a path ends with a separator. Its comment says it adds "/" when there is no trailing slash. The backslash branch, however, only takes `Substring(0, path.Length - 1)`. For "data\" that removes the separator and returns "data", which is the very case the method exists to prevent. Joining anything onto that result merges the name into the directory. The fix is to append "/" after cutting the backslash, which also makes the output use the same separator as the other branch. I am keeping the existing if/else-if structure and only changing what this branch returns. The comment above it has to be updated too, since it currently describes the removal as intended.

Null and empty input still skip the branches and come back unchanged. A lone "\" now becomes "/" rather than an empty string. Only the final character is looked at, so something like "a\\" keeps its inner backslash and ends as "a\/". Tests should check that "data\" gives "data/", "\" gives "/", "data" gives "data/", and that null and empty input come back unchanged.